The hook selection zone class is hard to read and review because its locals carry meaningless names such as num, num2, num3, array and array2, and cMsb/cMsb2. In the geometry code it is unclear which value is a sine and which a cosine, which is a minimum and which a maximum, or which array holds world points and which map points. The init code of the extruded line zone has the same problem. I want every local to say what it holds, so the math can be checked by eye. Behaviour must stay exactly the same.

Today CZonaSeleccionGancho works, but its locals say nothing. Init tracks its status code in num and reads its keys into cMsb and cMsb2. The hit test finds the vertical span of the projected polygon in num and num2 and its cutoff in num4. GetRect fills array2 with world points and projects them into array. Two of the polygon builders call SinCos with out num and out num2, and GetPoly2dMapaDetras calls it with out num5 and out num6. To check any of this I first have to work out from context what each slot is. That is where mistakes in this geometry code would hide.

I plan a pure rename with no change to logic or statement order. In Init, num becomes result, and the two key lookups become msbSemiAnchura and msbIgualInvertida. In the hit test the pair becomes yMin and yMax, the cutoff yLimite and the loop index uVertice. In GetRect and the polygon builders the arrays become puntosMundo and puntosMapa. The Spanish-flavoured names match the existing fields such as m_fSemiAnchura, so they read naturally next to them. I am not extracting helpers or merging the three near-identical sin/cos blocks. That would change structure, and I want the result to be checkable only by name.

The risky step is the sine and cosine naming. I have to infer the out order of TAngulo.SinCos from how the values are used. In every builder the second out value scales the x offset and the first scales the y offset, so the first is the sine and the second the cosine. I name them fSin and fCos in that order, and I must not swap them at any call site. In GetPoly2dMapaDetras there are six floats. The two built from m_Angulo times 20 times 0.5 are the step back along the heading, so they become fRetrocesoX and fRetrocesoY. The two scaled by m_fSemiAnchura are the side offsets, fLadoX and fLadoY. I keep the declarations where they are and only map each old slot to its new name carefully.

I also have to watch for clashes with names already in scope. The hit test already assigns to a local called result, so its min/max locals cannot reuse that name. In Init, result is free. tVector, v and tAngulo already exist and stay as they are. The for-loop byte b in GetRect is clear enough and I leave it. The comments stay in place, including the one about the truncated radius and the one about map y growing downwards.

The same pattern sits in CZonaSelLinExtru.Init. There, num becomes result and num2, which holds the ANCHURA fallback width, becomes fAnchura. Its ContieneAlPunto flags are probably worth renaming too so the two classes read alike. Other CZonaSeleccion subclasses may share the same naming and still need a look, but I will keep this pass limited to these two classes.

Since nothing should change at runtime, tests should fix current behaviour rather than describe new behaviour. Init should return 1 when SEMI_ANCHURA is missing, default m_bIgualCuandoInvertida to false when its key is absent, and otherwise pass the truncated radius to the base Init. The hit test should use yMin plus 25 as the cutoff when the span is larger than 25, and the midpoint otherwise, with the boundary counting as a hit. GetRect should take its origin from projected point 3 and its size from point 0. The polygon builders should produce their vertices in the same order and positions for a few known angles, which would catch any sin/cos mix-up.